When the quest package is exported to XML, characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, disappear from the text. The sanitiser should keep well-formed characters like these intact. It should still drop unpaired surrogates and control characters that XML cannot hold.

At present XmlSafe filters the string with XmlConvert.IsXmlChar one UTF-16 code unit at a time. IsXmlChar returns false for every surrogate code unit. So both halves of a valid pair get stripped, and any astral character is lost, even though XML allows it once the pair is encoded. The doc comment even says this happens, as if it were intended. I'll keep the Where filter but use its indexed overload. A char passes if IsXmlChar accepts it, if char.IsSurrogatePair(value, i) is true (it is a high surrogate with a low surrogate after it), or if i > 0 and the pair starts at i - 1 (it is the low half). I pick this over a StringBuilder loop because it keeps the one-line form. I use value! because the null-coalesced copy is empty anyway, so no index is ever checked against a null value.

Edge cases are a lone high surrogate at the end of the string, a lone low surrogate at index 0, and two high surrogates in a row. In each case the unpaired halves must still be dropped. The same helper is copied into the talk, reward, skill, UI text, cash shop, NPC, tactics and other packages, and they need the same fix and comment update. A test should round-trip an emoji unchanged, and check that lone and reversed surrogates, plus something like \u0001, are removed.